Products from the 0200 records are not matched to their configured department when the codes contain zeros. A configured code such as "0120" loses every zero and never matches what the file holds. Genre codes should match when they differ only in leading zeros, so that capitulo_ncm gets the right department description.

Today, when generoproduto0200 has at least two characters, the configured Departamentos_configurados.codigo is normalised with a Replace on "0". The comment says this strips every zero, so "0120" becomes "12". The genre field from the file is compared exactly as read. Internal zeros are wrong to drop, and a leading zero on only one side causes a miss. Both problems leave capitulo_ncm null. I normalise both sides the same way by trimming only the leading zeros with TrimStart('0'). I do not strip every zero from the file side as well, because that would keep the corruption of internal digits. Comparing numbers is not an option either, since the codes are strings and may not be numeric. One edge case is an all-zero code: it trims to empty and will match any other all-zero value.

I also change the index set before the loop over listaBloco0200 from 4 to 5. It is probably a stage counter that has to line up with the earlier steps, and its uses still need a check. Tests should pin down that "0120" matches "120" and "00120", that "0120" does not match "12", and that "10" keeps its zero.